When a queued custom script ends by calling sys.exit with a code, the custom script completion should report an Aborted status carrying that exit code, just as device scripts already do. Right now the exit is not recognized this way, so callers lose the script's error code.

The custom-script path catches SystemExitException directly. That handler reads the exit code via GetExitCode and reports it through the completion event. The test for device scripts already checks that sys.exit(3) gives Aborted with code 3. For custom scripts, though, the exception that reaches this catch is probably wrapped in some outer exception, maybe because of how the queued script is run. In that case the typed catch never matches and the exit code is lost. Rather than adding another catch for a specific wrapper type, I'll catch Exception with a filter on GetBaseException() being a SystemExitException. That covers both the direct and the wrapped case without guessing the wrapper.

The existing test should also queue a custom script that calls sys.exit(5) and wait on CustomScriptCompleted through a TaskCompletionSource with a timeout, because it runs asynchronously. It should then assert Aborted with code 5. Other catch branches after this one need a look to confirm the broadened filter doesn't steal unrelated exceptions.